The options form in PresentationServer has a check box labelled "Disable presentation drawings", but its field is named checkBoxIsDrawing. That name says the opposite of what the box means. Anyone reading Options_Closing or the load code sees `!checkBoxIsDrawing.Checked` and has to stop and work out whether the negation is a bug. The same unclear naming shows up in other forms, for example generic menu items, task items and event handlers. The control's name should match its label and its "disable" meaning, and it should be consistent everywhere it is referenced, including the tests. The form's behaviour must stay exactly the same.

Today the options form declares a CheckBox field called checkBoxIsDrawing. It is placed at (24, 176) with TabIndex 6, its text is "Disable presentation drawings", and its CheckedChanged event is wired to an empty handler, checkBoxIsDrawing_CheckedChanged. When the form closes, Options_Closing sets options.ShowDrawings to the negation of Checked. The load code sets Checked to the negation of options.ShowDrawings, so the value round-trips. The logic is correct, but the name reads as "drawing is on". That makes `!checkBoxIsDrawing.Checked` look like an inversion error, even though the inline comments already explain that the box means "disable".

The cause is simply that the name never matched the label. I could delete the negations and flip the label to "Show presentation drawings" instead. That would change what users see and would invert any saved expectations about the box, and the task is to keep behaviour identical. So I'm renaming the identifier to checkBoxDisableDrawings. The existing negations then read naturally, and the comments stay valid as written.

This is designer code, so the rename has to be applied everywhere the name appears. That covers the field declaration, the construction in InitializeComponent, the designer comment header, the Name property string, the Controls.Add call, the two logic sites in Options_Closing and the load handler, and the event handler together with its EventHandler wiring. I'm renaming the handler to checkBoxDisableDrawings_CheckedChanged so the designer's convention of naming a handler after its control holds. The handler body stays empty.

The Name string matters beyond readability. The tests reach into the form through reflection, and I have to assume other callers might too. The Options test looks the field up by the string "checkBoxIsDrawing" via Ui.Field, and that lookup would fail at runtime without any compile error. It has to become "checkBoxDisableDrawings". Along the way I'm making the same kind of cleanup elsewhere. In the main form, menuItem6 becomes menuItemHelp and taskItem1 becomes taskItemAbout. In the drawing overlay, Form1_Leave becomes formDrawing_Leave. In the slide analyser, the counters stepss and steps become stepOfSlide and stepID, and shap becomes effectShape. The tests also call the disconnect button handler by name, now buttonDisconnectUser_Click, so that reflective call has to move in step with the handler's rename wherever it is defined. I'll grep the project for each old name afterwards, including strings, to catch any lookup by name that the compiler won't flag.

Edge cases are limited because nothing functional changes. Location, Size, TabIndex and Text of the check box stay the same, so the layout and tab order are unaffected. There is one thing to watch: if the form has a .resx file with entries keyed by the old control name, those entries should be checked. Designer-generated resource keys probably follow the field name, and a stale key would be ignored silently rather than causing an error.

The existing Options test is the right one to pin this down. It sets checkBoxDisableDrawings to checked with a valid port, then runs Options_Closing and expects Cancel to be false. It should also assert that ShowDrawings ends up false, which confirms the inversion survived the rename. A complementary check would load options with ShowDrawings true and confirm the box comes up unchecked, covering the load direction. The disconnect test calling buttonDisconnectUser_Click confirms the reflective handler names still resolve.